In the logging helper under the FeaturesBLL.Tool namespace, each logging method builds the log entry text in a StringBuilder named BuilderPath. The name is misleading: the variable never holds a path. It holds the formatted entry (timestamp, action, message, separator). Meanwhile a separate pathString variable does hold the real file path. Anyone reading or changing these methods can easily mix the two up. Please rename the builder in every logging method so its name says it holds the log text. Behaviour, output format and file locations must stay exactly as they are.

Three methods in this class build a log entry. The first one writes a timestamp in "[yyyy-MM-dd HH:mm:ss]" form, an optional " Action:" part when action is non-empty, and a " Message:" part. It picks normal, warning or error as the file name from the LogType, with error as the fallback. It echoes the line to the console in white, yellow or red, and appends it to DirPath plus the file name plus ".txt". The other two write a multi-line block with Time, Action, Message and a dashed separator to a per-day ".Log.txt" file. One dates the file from DateTime.Now and the other from a passed-in time. All three collect the text in a StringBuilder called BuilderPath.

That name is the whole problem. BuilderPath reads as "a builder for a path", and each method also has a pathString variable that really is the target path. With both close together, someone editing the code could easily append to the wrong one or assume BuilderPath feeds the file name. It doesn't. It is only ever passed to ConsoleSetColor and to sw.WriteLine. A name like logText says what it holds.

I'm keeping this to a pure rename of the local variable in each method. I'm not reshaping anything. The duplication between the two per-day methods suggests pulling out a shared formatter. I could also use string interpolation instead of the chained Appends, or a using block for the StreamWriter. Each of those would change more than the name and widen what a reviewer has to check, so I'm leaving them alone. The comments already in the code also stay as they are. They note that the console colour isn't restored, that all entries of one day share one file with no per-day folder, and that the passed time can route an entry to another day's file. They describe current behaviour this rename doesn't touch.

Since each BuilderPath is a local, the rename is fully contained in its own method. No caller can see it, and nothing else in the project has to change, although a quick search for the old identifier is cheap to confirm that. I need to catch every use in each method. That means the declaration, every Append, the ToString passed to ConsoleSetColor in all three LogType branches, and the ToString passed to WriteLine. Missing one would not compile, so the compiler backs up the rename. I also must not touch the string literals. The spacing in "Time:    ", the "\r\n" pairs and the dashed line all have to stay byte-for-byte the same.

The edge cases are the existing ones, and they are unaffected. An empty or null action still skips the Action part in the first method. Any LogType other than normal or warning still goes to error.txt. The extra line break that WriteLine adds after the trailing blank line is still there.

A test should pin down that output is unchanged. It should log one entry of each LogType through the first method, then read normal.txt, warning.txt and error.txt under the log directory. It should check the bracketed timestamp format, that the Action part appears only when action is given, and that the Message part is there. For the per-day methods, it should pass a fixed time and check that the file name follows that date. It should also check that the entry has the Time, Action and Message lines, the dashed separator and the trailing blank lines exactly as before.